A mini beehive should release its bees only while the game is advancing frames. Today nothing checks that, and a hive whose delays finish outside the game loop could spawn bees between frames, so a paused or stalled game would still change. I want coverage proving that bees stay put when no frames run, that the hive empties and removes itself once frames resume, and that it releases a sensible number of bees. The boss-fight tests should also confirm the Hive Queen and Big Bad Bird achievements through the general achievement-unlock check.

The two boss tests read per-boss flags on the singleton, `StatsAndAchievements.getInstance.defeatedQueenBee` and `defeatedBigBadBlue`. Those fields only stand in for what the player actually sees, which is an unlocked achievement. I'll switch both assertions to `StatsAndAchievements.AchievementUnlocked` with `InGameAchievementID.HiveQueen` and `InGameAchievementID.BigBadBird`, so the tests don't depend on how the stats class stores its flags. Only the test file changes, so that query and those enum members need to exist already with these names. I still need to check that.

The larger gap is the mini beehive. As I understand it, the hive falls, lets out a first bee when it lands, and then lets out the rest 50 ms apart using awaited delays, the way the game's main thread handles them. If those continuations resume on some other context in the harness, bees could appear while no frame is running. The test has to separate real time from game time.

The test spawns the hive from `Prefabs/Mini Beehive` above and beside the player so it drops, and calls `MiniBeehive.Initialize`. It counts `Bee` objects first, because the scene may already contain bees. It then steps 1/60-second frames, up to 120 of them, until the count rises. Next it sleeps 400 ms of wall-clock time without running a frame and asserts the count hasn't changed. That is the core claim: no bees between frames. After that it alternates 60 ms sleeps with 0.1 s runs, up to 20 times, until the hive is destroyed. Unity's overloaded null check makes `hive == null` the right test for destruction. Finally it asserts that 3 to 5 bees were released in total. I use a range because the exact count probably isn't fixed.